The staff swap page does not work yet. Opening it for a staff member should show that person's club and national-team jobs. The user should then be able to pick a second staff member, see that person's jobs next to the first, and have the club and national jobs offered for swapping wherever either person holds one. The notes should say right away what saving will do. After a completed swap, the page should start clean for the same first person. Without this, staff jobs cannot be exchanged from the staff page at all.

Right now SwapStaffViewModel has the properties, the SelectStaffBCommand property, the save message and SelectStaffB. It has no constructor that ties it to a staff member, so SelectStaffBCommand is never created and StaffA is never set. Nothing fills the StaffA and StaffB job panels or reacts when a second person is picked. The comment in SelectStaffB says that after a completed swap the view is reloaded before a new second person is chosen. That reload, and the handler that receives the search result, are what is missing.

I'll add a constructor that takes the page's Staff, stores it as StaffA, and creates SelectStaffBCommand as a RelayCommand over SelectStaffB. LoadView becomes the single reset point. It clears operationCompleted and builds a fresh StaffReassignment for StaffA. It fills StaffA's name and jobs, blanks every StaffB field, turns off both swap options, sets SwapValidationStatus back to its default and empties Notes. Putting all the clearing in one place keeps the state after a finished swap the same as on first open. This also means SelectStaffB can simply call it.

The club and national jobs come from two small static helpers. Each returns null when the staff member (or their Team or NationalTeam) is null, so the Show flags can just test for null. The club name is read with a null check on team.Club, because a team without a club should still show a role rather than throw. The StaffA fields use the same null-conditional access, so a page without a staff member shows empty panels instead of failing. I still need to check whether StaffReassignment accepts a null staff.

ChangeStaffB_Completed handles the search result. If the item or its Object is not a Staff, it returns and leaves the current state alone. Otherwise it fills the StaffB side. I make a job swappable when either side holds it, not both, because moving a job to someone who has none is a real use. Then it sets OtherStaff on the reassignment and calls ValidateSwap, so Notes describes the outcome before the user saves. ValidateSwap probably already exists; I need to confirm it writes Notes and SwapValidationStatus as I expect.

The swap choices are kept in sync with one helper, SetSwapOptions. It writes the swapClub and swapNation fields, raises change notifications for SwapClub and SwapNation, and passes the same values to the reassignment. The club choice goes to IsOnLoan and the national choice to IsNationalFocus. Those names are unclear for this purpose, so I'll note in a comment what each one controls. The helper returns early when swapStaffCommand is null, so it can be called safely before a reassignment exists. I should also check that the SwapClub and SwapNation setters route through the same helper, so the UI and the command cannot drift apart.

Tests should cover these cases. LoadView after a prior selection leaves StaffB null, both Can flags false, Notes empty and the validation status at its default. Picking a second person when only StaffA has a club sets CanSwapClub true and CanSwapNation false, and sets IsOnLoan true and IsNationalFocus false on the reassignment. A result whose Object is not a Staff changes nothing. A staff member without a team gets a null club job and a false Show flag.